When a system is created, modified or activated, the step that applies product settings to the controller can fail without anyone noticing. The installer goes on, deletes its temporary files, and may activate or restart the system as if nothing went wrong. A failed settings update should stop the operation with a clear error that names the affected system.

In both system-update paths in this file, the code saves the key-id and settings files, creates the program id, and then calls `ctrlProvider.UpdateSettings` with the settings, system name, temp path and the creation/activation flags. The result of that call is thrown away. The temp directory `text2` is deleted straight after, and the activation logic runs next. So if the provider reports failure through its return value, we clean up and carry on as if the settings were applied. I plan to check the returned boolean and throw a `ProductSettingsException` carrying the system name. Throwing fits better than returning early, because the callers probably already handle that exception type for settings problems.

The throw happens before `Directory.Delete`, so the temp folder stays behind on failure. That may be acceptable, but the surrounding error handling needs a look to confirm nothing expects it to be gone. The virtual-controller paths in the other file ignore the same return value and need the same check. A test should use a provider stub that returns false and assert that the exception is thrown, that the message contains the system name, and that activation never starts.